The local variable holding the language-aware content provider in the static-files setup has an unclear name, `variantSANLangProvider`, that says little about its role. Give it a name that plainly describes it, so readers can follow how the composite file provider is built.

In this setup block I build a `FlipperContentWebContentProvider` around a `PhysicalFileProvider` rooted at `pathHelper.ContentPath`. I give it `_appCfg.DefaultLanguage` as its default language. I then put it first in a `CompositeFileProvider`, ahead of `prepackedProvider`. The variable's name, `variantSANLangProvider`, has unclear meaning. The comment above it already says what it is: language-aware content over the content path. `languageContentProvider` matches that comment and sits naturally next to `prepackedProvider`.

This is a pure rename of a local. The provider's construction, its options, and its place ahead of `prepackedProvider` in the composite stay exactly as they are, so lookup order and behaviour do not change. The only other use is in the composite's array, and that has to change too. Being a local, the name cannot be referenced elsewhere. I see no need for a new test. Existing static-file serving checks, if any, should pass unchanged, and a successful build confirms nothing was missed.